The Saboteur message receiver dispatches server messages by bare numbers such as 1990, 1992 and 1900–1905. These magic values are hard to read, easy to mistype, and can silently drift from the codes the server and the rest of the client use. Dispatch should refer to the shared Saboteur message code definitions by name, with no change in behaviour.

Right now the receive path compares msg.code against raw integers. Countdown codes are checked first and handled immediately, bypassing the queue: 1990 goes to TIMENUM and 1992 to STOPTIME. Queued messages then go through a switch where 1900 maps to START, 1901 to PLAYER_RECV_START_TURN, 1903 to PLAYER_RECV_ACTION, 1904 to SHOW_TREASURE and 1905 to SCORE. The only hints at meaning are the trailing comments. I want each literal replaced with the matching named member of MsgCode_Saboteur, using the same names as the handlers, so the pairing is plain to see.

Before swapping, I still need to confirm that MsgCode_Saboteur holds each of these members with exactly the old values, and that they are compile-time constants. A C# switch case label needs a constant, so a readonly or property member would fail to compile. Case 125, game over, is a generic code rather than a Saboteur one, so I leave it alone. Since this is only a rename, a test should check that each code still reaches the same handler and that TIMENUM and STOPTIME still skip the queue.